The main window and the menu handlers still refer to server and permission levels by old, loosely named values: ServerMain for the server, and Modificar, OtraOpcion, Todos, TransaccionHabilta and Consulta for permissions. The shared definitions now use a clearer naming scheme, so these call sites need to follow it. Every permission check and API call must keep the same behaviour. The same numeric permission codes must reach the server, and the same calls must go to the local server. Otherwise users could gain or lose access to screens without notice.

Today every API call in this window passes `e_servidor.ServerMain` as its target. That covers logout on close, the periodic `auth_ping`, loading `sist_confgeneral_get` and `sist_background_get`, the permission lookup `sist_auth_getpermiso2`, and the explicit logout. `VerificaFormaPermiso` takes up to three module, option and permission triples. It casts each `e_permiso` to int and puts it into the query string as `perm1`, `perm2` and `perm3`. The defaults for the second and third triples are `e_permiso.Modificar`. The toolbar switch and the menu handlers mostly pass `Modificar`, and the emisores entry passes `OtraOpcion`.

The enums are moving to a consistent naming style. `e_servidor.local` names the server target. On the permission side, `e_perm_mod` is the modify level, `e_perm_mant` the maintenance level, `e_perm_ejec` the execute level and `e_perm_cons` the query level. I'll rename every reference rather than keep aliases under the old names. Aliases would leave two spellings for the same level, and the whole point is to stop that drift. The mapping I apply is: `ServerMain` becomes `local`, `Modificar` becomes `e_perm_mod`, and `OtraOpcion` becomes `e_perm_mant`. In the sibling menu files, `Todos` and `TransaccionHabilta` both become `e_perm_ejec`, and `Consulta` becomes `e_perm_cons`. The two default parameter values in `VerificaFormaPermiso` also change to `e_perm_mod`. If I miss one, the declaration of `VerificaFormaPermiso` itself will not compile.

The real risk is on the wire, not in the names. The server only ever sees `((int)permisoN).ToString()`. I need to confirm that each new member has the same integer value as the old one it replaces. Two old members, `Todos` and `TransaccionHabilta`, both map to `e_perm_ejec`. That is only correct if they carried the same value, or if the server already treated them alike. Otherwise one group of menu entries will quietly ask for a different level than before. I'll check this in the enum definition before going further. For `e_servidor`, I still need to look at how `Api_Get` and `Api_Post` resolve the target. The goal is that `local` picks the same base address `ServerMain` did, so ping, config load and logout keep reaching the same server.

Some behaviour does not change, and the edge cases follow from that. The three-triple call for documents emitted still sends "OR" with all three slots filled. The documents-received call leaves the third triple at its defaults, so it still sends empty `mod3` and `opt3`. The only thing that changes there is the name of its default permission. The `validasusp` flag stays the same everywhere, including the `true` used by the receivables closing and accounting entries.

Other files have to move in step. The inventory, billing and receivables menu partials also call `VerificaFormaPermiso`, so they need the same renames. Any other code that uses `e_servidor` or `e_permiso` needs them too, such as forms outside these menus and the API class. The compiler will find any leftover old names once the old members are gone, so a clean build is my first check.

For tests, I'd pin the exact query string `VerificaFormaPermiso` builds for a few representative calls. That means a single-triple `e_perm_mod` call, the documents-received call with default third values, and an `e_perm_ejec` and an `e_perm_cons` call. Each test should assert the `perm1`, `perm2` and `perm3` integers against the values sent before the rename. A second test should check that `e_servidor.local` resolves to the same endpoint the old target used.